When a UI test times out waiting for a saved visit note to lose its pending changes, it fails with a bare TimeoutException that gives no clue why. The failure should say what the note is busy with and which forms are open, so that flaky or hung runs can be diagnosed.

Today the save test clicks buttonSaveFNC and then calls session.WaitFor, polling until the note's ObjectContext has no changes. WaitFor handles messages and sleeps 100 ms per pass for up to 600 passes, then throws a TimeoutException with no message. When the save hangs, perhaps behind an error dialog or a background task that never finishes, the log gives nothing to go on.

I am giving WaitFor an optional Func<string> state argument. On timeout, the exception message will hold that state, if one is given, followed by the type name and text of every form in Application.OpenForms. The argument is optional so the other callers keep working unchanged. In this test I pass note.IsTaskBusy, read through OnNote so it runs on the note's thread. The state is built only when the wait fails, so a passing run pays nothing for it.

Part of the cause may be timing. The note could still be busy with its own loading when the save click lands. So the helper that opens the note should also wait for IsTaskBusy to be null before it returns the note. Nothing tests the message text itself. What matters is that the test still passes, and that when the wait times out, the message shows the busy task and the open forms.